The update test for evoldx covers only the download step. It calls the form's download routine directly and checks a finish label. It never exercises what a user actually does, which is clicking the update button with the data option ticked. That path also copies the exam data into the 3D folder and brings in the runtime files. The test should go through that flow, so those parts and the final confirmation message are covered too.

Right now the test builds fake executables and a models zip in the source area, constructs frmAtualizar for evoldx, and calls form.baixar() directly. It then asserts on the replaced exe, the BK_* backup, the unzipped model, and the lblMensagem text "Finished!". That checks only the download helper. The button handler is the real entry point, and probably it also copies the chkDados data and the evol-runtime contents. That part has no coverage. I am driving the form the way a user would. I set the chkDados checkbox through Campo and invoke btnAtualizar_Click through Clicar, wrapped in FecharJanelas, because the handler pops a message box that would block the test. Asserting that exactly one "MessageBoxForm: evoldx" window appears checks that the user sees the completion prompt, and only that one.

For the data and runtime parts I seed evoldx/dados/exemplo.dcm and evol-runtime/runtime.txt in the source folder. After the click I expect the dcm copied to c:/torteza/3d/exemplo.dcm and runtime.txt placed in the evoldx install folder. That fixed c: path is odd for a test, and I still need to look at how the handler resolves it and whether other tests clean it up. The label check goes away, because the message box now signals the finish. I rename the test to describe the whole update rather than just the download.